Combat and timing tuning values are hard-coded as bare numbers across the simulation and UI. These include elemental and positional damage modifiers, the glancing bonus, the armour and penetration multipliers, buff and debuff percentages, the baseline action cost, mana scaling, and ticks per second. The same value (for example 300 or 1,000,000) is repeated in several files, so retuning means hunting down every copy and risking a mismatch between the simulation and what the UI displays. I want each tuning value defined once, in one obvious place. Gameplay must behave exactly as it does today.

Right now the damage and stat helpers compute everything from literals. The elemental check adds 15 for advantage and subtracts 15 for disadvantage. The offensive positional check adds another 15. Elemental disadvantage adds 50 to glance probability. Damage mitigation uses 1000 plus max(0, armour × 6 − penetration × 3). The stat coefficients start at 100 and then move by buff. Power goes +50 and −50, defence goes +50 and −70, penetration goes +50 and −70, and speed goes +30 and −30. Skill bar sizes come from GetActionCostFromSpeed with a baseline of 300.

The numbers are not the problem; their scattering is. The 300 baseline also appears in the action bar UI, where it sizes the fast-tier edge. The 1,000,000 mana scale appears in both the consume path and the available-points helper. The 10-segment mana maximum is in the command bar, and 5000 recharge per tick appears four times in team initialisation. If someone changes one copy and not another, the UI drifts from the simulation without any error.

I am moving each value into a named member on a single shared Constants type in the Simulation namespace. I am not doing this as per-class private consts or serialized fields. Several of these values cross the simulation/UI boundary, so they need one owner both sides can reference. Unity inspector fields would put tuning data into scene objects the simulation can't see. Some pairs are currently equal, such as elemental advantage and disadvantage at 15, or power up and down at 50. I still give each its own name, because they are separate design knobs and coupling them now would make future tuning awkward. The names describe intent, for example DefenseDecreaseReduction and not just "70". That matters because a wrong sign or a swapped name would be easy to miss.

The main risk is accidentally changing a value. Every constant has to equal the literal it replaces: 15, 15, 15, 50, 6, 3, 50, 50, 50, 70, 50, 70, 30, 30 and 300 in this file. The other files need 1,000,000, 10, 5000, 15 for minimum resistance, 100 for ticks per second, and the three 50s for the glancing and crit buffs. I also keep these as compile-time ints, so the integer arithmetic stays the same. That covers integer division in the coefficients, the Math.Max floor in mitigation, and truncation in mana points. The sign is kept at each call site, not folded into the constant, so the disadvantage and decrease values stay positive magnitudes. The StateObjectInGame file lives outside the Simulation namespace and needs the fully qualified name. The UI files probably need a using directive, which I should check. Comments that quote example numbers, like the ARM 100 / PEN 50 example giving 1450, still hold as long as the values are unchanged.

Beyond this file, I still need to find any other bare copies of these values that I haven't touched yet. The fallout spans the action bar, command bar, mana consumption and availability, resistance, crit and glance helpers, tick rate, and team state initialisation. A grep for 300, 1000000 and 5000 in the simulation is the quickest check. I have to be careful not to replace unrelated uses of the same number.

Tests should pin down behaviour, not names. With ARM 100 and PEN 50, 145 damage should still come out as 100. A defence-decrease debuff should still scale a stat to 30 percent, and speed buffs should still give 130 and 70 percent. Grit 40 against tactics 10 should still give a 30 percent resist chance, with a floor of 15. 2,500,000 mana points should still read as 2 available. Skill bar size at the baseline should match what it gave before, so replays and any existing deterministic simulation checks stay identical.